The helper that returns a path's 8.3 short form is named `shortPath`, which reads like a noun or a variable rather than an action. That makes call sites such as the one setting the working directory confusing. It should have a verb-style name so that its purpose is clear where it is called.

The public static helper `shortPath(string longpath, bool throwError)` fills a 256-char buffer with GetShortPathName and cuts the result at the first NUL. When throwError is set, a space still left in the short form throws. Its name looks like a value, not an operation. In `runProcess` the line `p.StartInfo.WorkingDirectory = shortPath(usercode, false)` reads as if it might be a field. I want a `get`-prefixed name that reads as a call and matches a getter style. I am keeping the signature and behaviour as they are, because only the name is the problem.

The function is public, so any callers elsewhere in the project would break. `runProcess` is the one use in this file, and I still need to search the rest of the project for other callers. A rename adds no new behaviour to test. The check is that the project builds and that `runProcess` still gets the short working directory.